The update and delete paths for case invitation attachments load the record's current state through a helper with the unclear name `A`. Sibling model services use other names for the same step. The call sites should use the one shared helper name for that lookup, so the code reads consistently and still compiles.

In both the update and delete methods, the service awaits `A(pCaseInvitationAttachment)` to get `pOld`, the stored version of the record. It then builds its where clause from `EntryID` and compares the old and new column values. The name `A` says nothing about what it does. Across the model services this same "fetch the existing row" step is called by several names: `A`, `Get`, `GetExistingRecord`, `CRUD.A` and `CRUD.Get`. I am moving these call sites to the common name `Post`, so they match the other services being updated alongside.

I am only renaming the call. The argument, the `pOld` variable and everything that uses it stay as they are, so behaviour should not change as long as `Post` resolves to the same lookup the old helper did. I still need to check that `Post` is actually reachable from this class, either through inheritance or a shared base. I also need to check that no local or member named `Post` shadows it here. A build plus the existing update and delete tests should confirm that old-value comparison and the `EntryID`-keyed where clause behave as before.